The LOD ordering code in LevelOfDetail swaps entries of the LODS transform array through a GameObject temporary, which means hopping to .gameObject and back to .transform on every swap. It should swap the transforms directly. This is cleaner and avoids needless conversions, and the resulting order must not change.

Right now the ordering step declares `temp` as a GameObject. Every swap of two LODS entries stores `LODS[x].gameObject` in it and writes back `temp.transform`. That happens once when the own-transform entry is exchanged with `lod0index`, and again each time the name-sort loop finds `string.Compare(...) == 1` and exchanges entries i and j. The round trip gives back the same Transform, so behaviour is correct. It is just indirect, and it costs two property lookups per swap for no reason.

Since LODS holds Transforms, the simplest fix is to type `temp` as Transform and swap the elements directly. I considered writing a swap helper or using tuple swapping, but that would be more change than a local cleanup needs. The lod0index search, the comparison and the loop bounds stay untouched, so the final order is the same. A test should build a parent with a few oddly named children and check that LODS ends up with the parent's own transform at index 0, followed by the children in ascending name order, both before and after this change.